The main window misbehaves in a few ways around devices and window state. When a device is unplugged whose UI was never built, removal throws instead of just dropping the device from the list. After a device UI is hidden, the content area keeps the stale device page instead of going back to the cloud/login page. After restoring from maximized, the restore button stays visible and the maximize button stays hidden. The cloud init and login pages also need a reference to the main window. The goal is for device plug and unplug and window resizing to leave the UI in a consistent state.

When a device is removed, the handler looks up its UI object in `m_dicDeviceUI` with `First()`. A device whose UI was never built has no entry, so that lookup throws before the device is cleaned up. I'll use `FirstOrDefault()` and guard `OnDeviceRemoved` and `OnExit` with null-conditional calls. The device still leaves `DeviceList`, `m_lstDeviceID_Key` and `m_dicDeviceUI`. I still need to check that `m_clsDeviceUIFactory.DestroyUIObject` accepts a null object. The removed UI object can also stay in `m_lstBeforeShowDeviceUI` or `m_lstCurrentShowDeviceUI`. Later show/hide logic would then call `OnShow` on a destroyed control, so I'll remove it from both lists.

In the branch that hides the previous device UI with `OnShow(false, ...)` and clears `m_lstBeforeShowDeviceUI`, nothing changes `ctrlContent.Content`. The hidden page stays there. I'll set it to `m_cmcGarlaTorLogin` so the area falls back to the cloud page. The `WindowState` handler only handles `Maximized`, so after a restore the buttons stay swapped. Adding a `Normal` branch that reverses them fixes that. `Minimized` stays untouched on purpose, so the buttons keep their last state while minimized.

The cloud controls `m_cmcGarlaTorInit` and `m_cmcGarlaTorLogin` probably need the window to switch pages or to dim and restore it, the way the login window uses its opener reference. I'll assign their `g_wpfMainWindow` in the constructor, with a `using` for their namespace. I'll also move `DataContext = this` after `DeviceList` is created, so bindings see the collection from the start.

Tests should cover these cases:
- Removing an unknown device or one with no UI completes without an exception and takes it out of `DeviceList`.
- A removed device's UI no longer appears in either show list.
- Hiding a device UI leaves the login control as the content.
- Maximize followed by restore leaves only the maximize button visible.